Pressing Return in the diameter dialog with the box empty or holding non-numeric text throws an unhandled exception. The dialog should instead tell the user to enter the diameter in mm as a number and stay open, as the quality and axes dialogs should too.

Today cmdReturn_Click calls Double.Parse on txtDiameter.Text, which uses the current culture and throws FormatException on empty or non-numeric input. The box starts empty, so pressing Return right away throws. Close is never reached, so the dialog stays open, but only because an exception escapes the click handler. I want the same outcome, an open dialog with nothing applied, reached on purpose. Double.TryParse with the current culture, plus a MessageBox and an early return, does that and keeps parsing unchanged for valid input. I could catch FormatException around Parse, but TryParse is the plainer way to express the check.

The quality dialog and the axes dialog have the same pattern, so I'm changing them together. In the axes dialog all six boxes have to parse before any property is assigned, so old values survive. The test helper that answers modal dialogs needs a static method that can also answer a message box. Tests should check that a message appears, that the dialog is still visible afterwards, and that Exit still closes it without changing the map. The axes test should stop expecting FormatException and instead check the message and that Xmax is unchanged.